On the activewear form's Pocket tab, picking a pocket in one of the four Pocket lists, or a flap in one of the four Flap lists, has no effect. The style keeps its old pocket settings, the changed slot does not get a default height and width, and nothing is drafted. The accessories screen already handles its pocket lists properly. These lists should behave the same way: a pick records all eight pocket choices on the style, fills in the default size for the slot that changed, and drafts the pockets, so the user sees the result straight away.

Nothing on frmActivewear currently handles SelectedIndexChanged for cmbPocket1 through cmbPocket8. A pick therefore never reaches udtStyle or udtStyleText, and the CAD drawing does not change. The form already has cmbPocket, cmbPocketHeight and cmbPocketWidth as arrays indexed 1 to 8. Slots 1–4 are pockets and 5–8 are flaps. That lets a single shared handler work out which slot fired by calling Array.IndexOf(cmbPocket, sender), so I don't need eight separate subs. If the lookup returns less than 1, the sender is not one of the slots, and I bail out. I also bail out while bIsLoading is set, so that filling the lists during load does not trigger drafting.

The handler copies all eight lists into udtStyle.Pocket1..8 and udtStyleText.Pocket1..8 every time. That costs little and keeps the style consistent even if another slot changed some other way. It then sets giComponentFlag to 4 and calls EnablePocketSettings. I am following what the accessories screen's pocket lists do, according to their description. I have not checked that the order there matches exactly, and it still needs a look. For the default size, flap slots (index above 4) call GetDefaultFlapSizes and pocket slots call GetDefaultPocketSizes. The resulting height and width are scaled by udtGlobal.dUnits, passed through RoundNum, and written into that slot's height and width boxes. Last comes EnableSettingsByStyle, with "FlapSize" for flaps and "PktSize" for pockets. I expect that call is what draws the pockets, but that is an inference.

One edge case is writing into cmbPocketHeight or cmbPocketWidth. If those boxes have their own change handlers, they may fire a second time. Those handlers need a look, although setting Text is probably harmless there. Another edge case is choosing a "none"-style entry. The default-size helpers should return zero or sensible values for it. I have not verified that.

The form test should select the Pocket tab, set cmbPocket1 to "Patch", and pump events. It should then assert that udtStyleText.Pocket1 is "Patch", that giComponentFlag is 4, and that gActiveCAD contains at least one entity. Afterwards it switches back to the Style tab so later steps are unaffected.